The interaction tests leave several behaviours unchecked. Nothing verifies that a mini-game hides the local interface and fades out the background music while it is open, or that closing it fires the closure and failure story events but not the completion one. The text database's reading of a message's line sets, with their voice clips and illustrations, is covered only indirectly, including the case of a missing id. The balloon frame's corner and margin textures are not checked for facing the right way. Dialogues are also not checked for blocking interactions or for hiding the illustration at the next line. Coverage is wanted for all of these so regressions get caught.

Right now the shared `Begin` helper always loads the tests' texts, creates the voice and picture files, and then calls `host.Start()`. The dialogue test waits for the "Face" illustration with one long inline lambda. It looks through every live object's `GUITexture` for a texture named "Face" with full alpha. After that it only checks the "blocked targeting set to " log line. The text fixture defines ids 10, 11 and 20, and none of them is a mini-game text.

I want a mini-game test, and a mini-game needs its own text entry. So I'm adding id 30 with speech, status and exit elements, in the same layout as the existing entries. I'm building it the way the other scenario tests are built: a `WorldScene.Live` puzzle object with `MiniGameController` and an `AudioSource`, with `hidesLocalInterface` and `hidesBackgroundMusic` on and `replayable` on. The NPC's interaction lists id 30 and points at the puzzle. The provider gets a `LocalInterface` and an `AudioClipProvider` with a theme clip, so there is music to fade. Three story events listen for the mini-game's closure, failure and completion triggers. Clicking the NPC should bring up a `MiniGameInterface`, hide "NoPaintIcon" and drop the music volume to zero. Then I click the exit button near the top right, at roughly 0.89 of the width and 0.075 of the height. After that, closure and failure should both finish, and completion must neither trigger nor finish. The interface goes away, the icon comes back, and the music returns to `BGM_FULL_VOLUME`. Those coordinates are tied to the interface layout, so I wait 1.5 seconds before clicking to let it settle.

I also want to test the text database directly, and for that the host shouldn't start a scene. Rather than writing a second helper that duplicates the file setup, I'm giving `Begin` a `start` flag that defaults to true. Every existing caller stays as it is, and the database test calls `Begin(new Host(), false)`. The theory pins down three cases. Id 10 should give two sets, the first line upper-cased to "HELLO THERE.", the "Voice" sound and the "Face" picture. Id 11 has one set and no sound or picture. Id 99 is unknown and should give null arrays, which I count as zero sets. One detail is easy to miss: the sound array can exist while its first entry is null, so that case has to map to a null name and not throw.

The inline picture lookup is getting repeated. I'm pulling it into a `Picture(name)` helper that returns the first live `GUITexture` whose texture has that name. With it, the dialogue test can also assert that the "Face" alpha is at or below zero once the balloon moves on to "GOODBYE.". It can also check the "blocked interactions set to " log next to the targeting one, True while talking and False after. That assumes the controller logs that message in the same format, and I still need to confirm it does.

For the balloon frame, I'm writing a pure theory with no host. It calls `BalloonDecorator.CreateCornerFF` and `CreateMarginFF` with a blue balloon colour. For each of the four corners and four margins, it samples one outer pixel and one inner pixel, using coordinates of 0 or 5. Corners should be clear on the outside and margins white on the outside, and the inside should be the balloon colour in both cases. This pins down the orientation of each piece, since a mirrored corner or a swapped margin would fail.

Nothing outside the test file needs to change, provided the factory methods and corner and margin constants are reachable from tests. That is worth a quick check before I rely on them.